In the Quadedex script, the fire pump drill seems to start again when Start falls back to false while a drill is still running. That yields two overlapping drills and a duplicate alarm event for the client. One change of Start during a drill should give exactly one drill and one alarm event.

The Quadedex script probably starts the fire pump drill on any change of its Start input and does not check whether a drill is already running. A toggle within one drill, true and then false, therefore counts as two triggers. The second one starts a drill beside the first, and AlarmServiceHelper.Events gets a second entry for the same client. I could make only a rising edge start a drill. But the drill may be meant to react to a change of Start either way. So I would rather keep the change trigger and make it start nothing new while a drill is in progress. I still need to check the script's drill state to see where that guard belongs.

The test sets the other input to 1, which is probably what enables the drill; its meaning is unclear. It raises Start, waits 0.5, drops Start, then waits 5.5 so the run covers the rest of the drill. It then asserts a single alarm event for run.Client. The existing drill tests should keep passing unchanged.